When OK is pressed in the period dialog with no period chosen and no matching text, the saved period is 0, while the saved label is the first period's. Nothing chosen should mean the first period, consistently for monthly, quarterly and half-yearly settings.

Today, when nothing is selected, iMois is computed as (SelectedIndex+1) times RecupPer(). With an index of -1 that gives 0. The clamp only catches values below 0, so 0 passes through and is stored. The label, which RenvoiLib probably takes from the first period, then disagrees with the number. Simply clamping to 1 is not right either: with a 3 or 6 month setting, the first period ends at month 3 or 6, not 1. So I change the clamp to <= 0 and set it to the period length itself. RecupPer also returns the raw "periode" setting, which goes straight to Convert.ToInt32 and probably fails on a missing value. I make it return "3" or "6" only for those values and "1" otherwise, matching how CreaPeriode is commented to build the list.

The sibling dialog in the other configuration file has the same RecupPer and clamp, so it gets the identical fix. The test should clear the selection and text, press OK, and check that Periode is "1" and PeriodeLib ends with "(M1)", not the test period's values.